Saved files carry Chinese text fields like the project name or tester, but that text only survives a save-and-reopen on machines whose default code page happens to be GBK. Elsewhere it comes back garbled. Text written into PPM/PPX files should round-trip no matter what the system locale is.

Right now changeToBytes encodes each string field with System.Text.Encoding.Default and then pads with zero bytes up to the fixed length. The reader, change2String, decodes those same fields as GBK, so the two sides only match when the default code page is GBK. On any other locale, or on runtimes where Default is UTF-8, Chinese text such as "测试工程" or "李四" gets written in one encoding and read back in another. I could switch the reader over to Default instead. But existing files and the SWT input are GBK, so the right fix is to make the writer use GBK explicitly, matching the reader.

The padding logic stays as it is. If the encoded text is already length bytes or longer, nothing is appended. GBK makes that less likely for Chinese strings, though that behaviour is unchanged. On .NET Core, GetEncoding("GBK") probably needs the CodePages provider registered, and that still needs a look. A test should write PPM and PPX files with Chinese project and tester names, reopen them, and get the exact strings back.